The cheats code has built up some small bits of clutter that make it noisier than it needs to be. There is a cast that probably no longer does anything. A mouse-position variable is declared and set to zero even though the call fills it in anyway. One LINQ ordering lambda sits inside extra parentheses. A temporary bool is held for a single check of the Magica update-time result. A comment says "GUIs" where it means GUIDs. I want these tidied so the file is easier to read and review, and nothing the cheats actually do should change.

This is a readability pass on the cheats code, and each spot is small. When focus arrives, the code casts the result of EntityPossessionManager.Instance.GetPlayerController(0) to PlayerEntityController. I'm dropping that cast. That only compiles if the method already returns PlayerEntityController or something that converts to it implicitly, so I still need to check its return type. If it returns a base controller type, the cast has to stay, because assigning a base type to a PlayerEntityController variable without a cast would not compile.

In DisplayMousePositionGUI, v3MousePosition is set to Vector3.zero and then passed as an out argument to bGetMousePositionOnGround. An out parameter must be assigned by the method it is passed to, so that starting value is never read. Declaring the variable inline in the call means the same thing. It is still scoped to the method, and it is only used inside the if branch, so nothing depends on the zero. The OrderBy lambda loses a redundant set of parentheses and stays the same delegate.

For the Magica rate, I'm moving the call to MagicaPhysicsManager.Instance.bSetUpdateTime(_iAmount) straight into the if condition. The call still runs exactly once, and the LogError still fires only when it returns false. That matters, because the method has a side effect, and I must not end up calling it twice or dropping the call. The milestone loop's comment gets fixed to say GUIDs, matching _arMilestoneGuids, and the code around it stays the same.

None of these spots should need new tests. The real check is that the project compiles, particularly with the cast gone, and that the existing behaviour holds. Focusing the cheat window should still cancel player 0's ability. The mouse label should still appear only when a ground hit is found. An invalid Magica rate should still log the error.